In the ozone RPM packet parsing, pressure decoding goes through a temporary integer and an explicit cast before scaling. This adds noise with no benefit. Simplify it so the parsing reads cleanly, while the decoded values stay exactly the same, such as 10132 giving 1013.2 mb.

Right now the handler decodes motorRPM from the four hex characters at offset 10. It then decodes the four characters at offset 14 into tmpPressure and assigns pressure as (double)tmpPressure / 10.0. The local is used only once, and the cast does nothing. Dividing an int by the double literal 10.0 already promotes to double, so the result is the same. I plan to inline the IntFromMSBHexString call straight into the pressure expression and drop the local and the cast. I'm keeping 10.0 and not 10, because integer division would throw away the tenths. That detail is the one thing that must not slip.

Nothing else in this handler needs to change: dateTimeUTC, the UpdateData call and the offsets stay the same. A test should feed a packet whose pressure field encodes 10132 and check that the result is 1013.2. It should also check that motorRPM still decodes from offset 10.